A few helpers in VelbeTo.Core store a result in a temporary or re-assign a variable just to return it on the next line, and one casts a value to a type it probably already has. This noise makes simple methods harder to read. Behaviour must not change.

ConvertRegexMatchesToString joins the trimmed regex matches into matchesJoined and then returns it. The method that sorts attributes writes doc.ToString() into columnXml and returns that. In both cases the variable is used only for that return, so returning the expression directly gives the same value. Elsewhere, serialized is cast to IDictionary<string, object> in the version-serialization return. That cast is probably redundant, but I need to confirm that serialized's declared type already converts implicitly before I drop it. Otherwise the compiler will reject it.

The one real risk is columnXml. It is probably the incoming parameter. I have to check that it is not passed by ref or out, and that nothing reads it after the assignment, because either would make the re-assignment matter. I am not touching the regex or the sort order. Existing tests of the XML comparison and of version serialization should still pass unchanged. A quick check that the join still returns matches separated by the default "\r\n" delimiter would pin that down.